This form keeps several values twice under two names each: the default back colour, the stored back colour, the toolbar's default refresh text, and the form's starting height and width. When one name is written and the other is read, the two copies can disagree, so colours, toolbar text or restored size can come out wrong. Each pair should always give the same value, with one place holding it.

Today cDefaultBackColor, mcBackColor, defaultToolbarText, cqq and cqr are independent fields. By their types and names, each probably describes the same thing as checkboxColor, cBackColor, sRefreshButtonText, initialHeight and initialWidth, which are probably the ones the form actually assigns. If some code sets one of a pair and other code reads the other, the reader sees a stale or default value, such as an empty Color, a zero height or width, or the enum's default member. I plan to turn each duplicate into a read-only expression-bodied property that returns its partner. Every read then goes through one stored value. I prefer this to deleting the duplicates and renaming every use, because it keeps the change small and leaves the existing readers untouched.

The cost is that the aliases can no longer be assigned. I still need to search the whole class for writes to cDefaultBackColor, mcBackColor, defaultToolbarText, cqq and cqr, and point each one at the backing field. Any write I miss will fail to compile, so it cannot slip through unnoticed. I also have to confirm each pairing is right: for example, that cqq really means the starting height and not the width, and that no code relies on the two values differing on purpose. A test should set each backing field and check that the alias returns the same value, and should check that resizing or recolouring and then restoring gives back the original height, width and colour.